Taking a screenshot always reports success, even when the device closes the connection early or the caller cancels. The caller's cancellation token is also ignored while the capture command runs. The screenshot reply should report the real result: success, canceled, or failed.

Right now the screenshot path passes CancellationToken.None to channel.ExecuteCommandGetRawBytesAsync and throws away what it returns. It then builds the DeviceImageReply with OperationResult.Success no matter what happened. The receiver does get cancelToken, so it can see a cancellation, but the command itself can't be stopped, and any failure is hidden from the caller. A half-read buffer comes back looking like a good image.

I'll pass cancelToken through and put the returned OperationResult into DeviceImageReply. The receiver's CompleteAdding in the Device namespace probably feeds that result. It now returns Canceled when cancellation was requested, Success only when Finished is set, and Failed otherwise, so a cut-off stream reports Failed. I still set Width, Height and Image from the receiver even on failure, which keeps whatever partial data there was. A test should close the peer mid-stream and check the result is Failed. It should also check that a token canceled beforehand gives Canceled.